The "lowerleft" alignment alias on SSMBaseLabel resolves to bottom-left placement, but labels configured with it are meant to anchor at the top-left corner. Content using this alias lands in the wrong spot. "lowerleft" should give the same placement as TopLeft.

The alignment enum inside SSMBaseLabel has many alias members that share the value of a canonical member. For example, uppercenterleft already points to TopLeft, and lowercenter and bottom_center point to BottomCenter. Today lowerleft is tied to BottomLeft. Anything that parses or assigns "lowerleft" therefore gets bottom-left placement, not the wanted top-left. The fix is to point that one alias at TopLeft. Adding new handling in the layout code would be the wrong tool, because the aliases only exist to map names onto canonical values. BottomLeft itself and the other aliases keep their current values.

One edge case is that TopLeft gains another name sharing its value. Converting a TopLeft value back to a string can return any of its names. Any code that round-trips names, or switches on lowerleft expecting BottomLeft, probably needs a look. A test should check that parsing "lowerleft" yields TopLeft and that BottomLeft and lowercenter still resolve as before.